When the instance factory wraps a native pointer whose reference is handed over to us (ownsHandle true), that reference is never released. The wrapper should own the object without leaking a reference. This needs to match what CreateInstance already does.

Right now InstanceFactory.Create for Gio.UnixFDList builds the wrapper around a new UnixFDListHandle and calls InstanceCache.AddToggleRef. It then returns without looking at ownsHandle. That means when the caller transfers ownership, the transferred reference stays on top of the toggle reference and the native object never reaches zero. The doc comment describes this as deliberate, unlike CreateInstance, which does an Unref. I want to line Create up with CreateInstance: after the toggle ref is in place, call GObject.Internal.Object.Unref(ptr), but only when ownsHandle is true. When ownsHandle is false, the pointer's reference belongs to someone else, so it stays untouched. The Unref has to come after AddToggleRef; doing it before could drop the last reference while we are still wrapping the pointer.

The same pattern recurs in UnixCredentialsMessage, Socket, Vfs, UnixSocketAddress and probably other generated classes, so they all get the same conditional Unref and a corrected comment. For a test, create an owned object through the factory and check that its refcount ends up holding only the toggle reference. Also check that a non-owned pointer keeps the caller's reference.